Physical records currently open in the media viewer, or the media streaming viewer when the server allows streaming. That is the wrong place for them: they should open in the collection view. Meanwhile, audio and video files never use streaming, even when the server says the media can be streamed. They should stream when it is supported.

Right now the display-control selection has the streaming decision in the wrong branch. When the request's FileType is PhysicalRecords or its DisplayType is PhysicalRecord, the code picks MediaStreaming if isMediaStreamSupported is true and plain Media otherwise. A physical record is not playable media, so this path makes little sense. Genuine media, such as M4A and anything MediaViewerControl.MimeSupported accepts, always gets UtilityDisplayControl.Media and ignores the streaming flag.

I'll have the physical-record branch pick UtilityDisplayControl.Collection unconditionally. I'll move the ternary on isMediaStreamSupported, along with its comment, into the media branch. This keeps one place where streaming is decided instead of adding a separate check.

Order matters. Because the physical-record branch comes first, a request flagged PhysicalRecord with an audio MIME type still goes to Collection. The voice-file branch is separate and stays as it is.

Tests should pin down four cases:
- A physical record gives Collection with streaming on and with streaming off.
- An audio file gives MediaStreaming when streaming is supported.
- An audio file gives Media when it is not.
- A PhysicalRecord DisplayType with a media MIME type gives Collection.